The theme-handling code does not fit together. There are two separate definitions of ThemeController: one reads the Windows theme and zoom from the registry, and the other builds the shared view model. Each has its own constructor, so the project cannot compile. The user-settings reader also needs to read the same theme and zoom values without building a whole controller. Other code refers to the theme enum as ThemeMode, and the unset value should be None. The goal is one working controller, with shared registry reads, so the app builds and applies the user's theme and scaling.

Right now this ThemeController is a full class of its own. Its public constructor only calls Initialize, which stores GetWindowsTheme and GetWindowsUserZoomFactor in the theme and zoomFactor fields. Another file declares a second ThemeController that owns the BindViewModel and the singleton. The two declarations clash. The registry readers are private instance methods. GetWindowsTheme reads SystemUsesLightTheme and GetApplicationTheme reads AppsUseLightTheme. A missing value or a non-zero value gives Light, and only an explicit 0 gives Dark. The enum type is RemoteplayUI.Theme, and its unset value is the misspelled Unknwon.

I will make both declarations partial so they merge into one class. The constructor moves to the other half, and Initialize becomes its first call, so the theme and zoom fields are filled before the view model and the settings object are built. The enum becomes ThemeMode, with None as the initial field value. Every use in this file follows the rename, including the return type of the public Theme property. Other callers of RemoteplayUI.Theme will need the same rename, and I still need to search for them.

The new settings reader has to call the registry readers. I could have it ask the singleton for an instance. However, it is constructed inside the ThemeController constructor, probably before _instance is set, so that call could recurse or return a half-built object. The reads depend on no instance state, so making GetWindowsTheme and GetWindowsUserZoomFactor internal static is simpler. GetApplicationTheme gets no outside callers, so it becomes private static. Initialize keeps using the same methods, so the controller and the settings reader always agree on the values.

Some edge cases need care. Any registry exception is swallowed and leaves the Light default. Because the reader starts at ThemeMode.None, its first ReadSettingFromUser reports a change. Tests should pin down the mapping: a missing value gives Light, 0 gives Dark, and 1 gives Light. They should also check that a second read with nothing changed returns false, and that the constructor sets the theme and zoom before the view model is built. The static readers can be tested without building a controller.